The label helper has a method named GetOADataForSpikeEvent, although it returns OLE Automation dates. The misspelling misleads readers and does not match how the rest of the helper is named. I want it spelled "Date", with the chart code still plotting the spike and burst times exactly as it does now.

Right now the chart-building code calls labelMaker.GetOADataForSpikeEvent twice. One call converts inpRedData into redInputX_OADate for series2. The other converts inputBurstStartTime into burstStartTime. The method returns a double array of OADate values, so "Data" is a typo, and the local variable name redInputX_OADate already says what it really is. I am fixing the name at the method declaration in the label helper. I am not adding an alias or keeping the old name as a wrapper, because nothing outside the project should depend on this internal helper.

The behaviour must not change. Only the method's name changes, not its body or its signature. Both call sites in the chart code have to change in the same build, or it will not compile. I still need to search the project for any other callers of the old name. In the same pass I am cleaning up other names: initializeOnChannelFlg, the On array and xmlNamespaceSerial. A quick check is that the burst start markers and the red input series still land at the same time positions on the chart.